When the end-of-day closing wrapper (Soften_Fechamentododia) hits an exception, the error is silently dropped. The caller gets back whatever message was set so far, often an empty string, which looks like success. The wrapper should report the exception's message instead, the way Soften_VenderItem already does.

The catch block in this method is empty (catch followed by a bare semicolon), so it just returns sRetorno. If the exception is thrown before Elgin.Analisa_RetornoImpressora assigns a message, sRetorno is probably still empty. By the class contract, an empty string means success, so a failed daily closing can pass as a clean one. If the exception comes after a message was set, the caller sees a printer message that has nothing to do with the real fault.

I want to catch Exception and put ex.Message into sRetorno, which is the pattern Soften_VenderItem uses. I am not rethrowing, because every wrapper returns a string and callers probably only check that string. Rethrowing here would break that contract for one method.

One edge case is an exception raised after the printer message is already set. That message gets overwritten, which I accept because the exception is the more relevant cause.

The class summary names Soften_VenderItem as the only exception-reporting method, so it has to list Soften_Fechamentododia as well.

A test should force the underlying call to throw and assert that the returned string equals the exception message. It should also check that the success path still returns "".